The SolriRex DSR service clients, AccessControlInterfaceClient and its sibling ManagementInterfaceClient, can still be built from an endpoint configuration name, which means reading WCF settings from the app config. We want them built only from an explicit binding and address, so endpoint settings are never taken from configuration files.

Today AccessControlInterfaceClient offers three constructors that take an endpointConfigurationName, plus an optional string or EndpointAddress remote address. All of them hand that name to ClientBase, which looks up a named client endpoint in the application configuration. The binding-plus-EndpointAddress overload already exists and is the one I want callers to use. I am dropping the three configuration-name overloads here and doing the same in ManagementInterfaceClient, whose namespace also needs to move from AssaAbloy to SolriRex. I am removing them rather than marking them obsolete because leaving them gives callers a quiet way to fall back on config lookup.

The parameterless constructor stays. ClientBase probably still resolves a default endpoint from config for it, so it deserves a look. Before building, I need to find every caller of the removed overloads and switch it to pass a Binding and an EndpointAddress. A test should pin down that both clients can be constructed from a binding and an address with no configuration present.